The RichTextBoxHelper attached-property code has a misspelled region name ("DependecyProperties") and a local variable called xaml that actually holds RTF text. Both mislead readers about what the code does. The names should be corrected for readability, with no change in behavior.

In the change callback for DocumentRtfProperty, the text fetched with GetDocumentRtf goes into a local named xaml. That value is then turned into ASCII bytes and loaded into a TextRange over a new FlowDocument with DataFormats.Rtf. Only after a successful load is the document assigned to richTextBox.Document. So the variable always holds RTF, and the xaml name suggests a format the code never handles, which could lead someone to pass or expect XAML. The region header "DependecyProperties" is a plain typo.

I am renaming the local to rtf and fixing the region label to DependencyProperties, and nothing else. The region name has no effect at runtime, and the local is scoped to the lambda, so nothing outside that callback refers to it. The ASCII encoding, the try block, and the keep-the-previous-content-on-failure behavior stay as they are. No test is needed beyond confirming the project still builds and RTF content still loads into the RichTextBox.